The rear seal grace period property on the pump cannot be changed by clients today. It stays at its 10-second default even though a set handler exists for it. Users need to be able to set their own grace period value.

Right now the pump creates m_prop_RearSealGracePeriod with a grace period type spec and an AuditLevel of Config. It hooks m_prop_RearSealGracePeriod_OnSetProperty to OnSetProperty and seeds the value with Update(10). The comment there says the 10 seconds holds "until the user sets another value". That only works if a client can actually write the property. Since Writeable is never set, the property is probably treated as read-only, so a user's set request gets refused and the handler is never reached.

The fix is to mark the property Writeable right after setting the audit level and before the handler is attached. That matches the intent the handler and comment already show, and nothing else needs to change. A test should set a new grace period and confirm three things: the set is accepted, the handler runs, and the reported value changes from 10. I still need to check how the handler treats values outside the allowed range.